When the endpoint is changed in the settings, the confirmation question appears without a title. If the user leaves the program from that question, the unconfirmed endpoint stays in effect for the running session. After the settings restart the program, the settings process also keeps running instead of ending. The question should carry a fitting title, leaving should discard the unconfirmed endpoint, and a restart should end the process cleanly.

Today, when the endpoint page has changed EndpointType but not yet saved it, the process sets only Message on messageBoxQuestion, so the dialog shows no title. A confirming action calls Settings.Default.Save() and breaks out. Any other action just falls through, and an ExitAction leaves the changed value in Settings.Default in memory. I am giving the question the title "Endpunkt ändern". On ExitAction I call Settings.Default.Reload(), which puts the in-memory settings back to what was last saved. I prefer that to clearing only EndpointType because it drops every pending edit at once, the same way leaving the page without saving would.

In the restart branch the code saves, starts the entry assembly again and calls Application.Exit(). It then falls through, probably to the next pass of the loop, so the process may go on showing pages while the application shuts down. Returning new ExitAction() there makes the caller end the process. I still need to check that callers treat this result as a normal exit. A test should pin down that leaving on the endpoint question keeps the previously saved EndpointType.